When a report grid is printed from the preview control, every column is scaled down in proportion so the whole table fits the page width. The font is not scaled, though. Any value wider than its scaled column gets cut off with an ellipsis. On a portrait page with several money columns, such as the shift daily management report, totals like 23956.10 come out truncated. The printout then cannot be read or checked. Every header and cell value should print in full, with nothing trimmed, even when the table has to shrink to fit the page.

Right now the preview takes the visible columns in display order and computes Scale as the page area width divided by the sum of the column widths. The Line helper then draws each value into a rectangle of Cols(i).Width * Scale - 4, using the Bold or Body font passed in unchanged, with NoWrap and EllipsisCharacter trimming. Only the column widths shrink and the font never does. So when Scale is below one, a text that fit its on-screen column overflows its printed rectangle and gets an ellipsis.

My fix is to compute one shared shrink factor, Fit, for the whole table. For each column I measure every non-new row's FormattedValue in Body with G.MeasureString. I take the widest, with a floor of 1 so an empty column cannot divide by zero. I divide the available printed width by that widest value. Fit is the smallest of those ratios, capped at 1, so text never grows. When shrinking happens I take another tenth off, because a smaller font does not print in exact proportion and a value at the edge could still be trimmed. Inside Line I build a new Font at Size.Size * Fit for each call and wrap it in Using so it is disposed. I leave trimming in place as a fallback. One factor for all columns keeps the table even, which per-column sizes would not. Wrapping text would change the row height and break the simple Y step. I only measure Body, so a header in Bold that is wider than every cell in its column may still be trimmed.

The scaling starts from the grid's on-screen column widths, so those widths must be right. A grid filled while hidden probably keeps columns sized to their headers alone, so the analysis view needs its columns re-sized when it becomes visible. The tests should check that the grid cells are not clipped, and that a portrait printout shows wide figures such as 13706.10 and a -150.00 variance in full.